When you view another player's role and then view a second player, the preview model keeps the first player's hairstyle. Face, weapon and the other visuals update, but hair does not. The preview should always show the hair of the role currently being viewed.

When the preview fake object is reused for a new role, the code compares several avatar fields in AvatarInfo against m_ModelFakeObj.FakeAvatar and reapplies only the ones that differ. FaceId, WeaponId and the refine effects are checked this way. Hair is not checked at all, and the comment says hair is not compared on reuse. So a second role with a different HairId leaves the old hair model on the preview. The fix is to add the same comparison for m_HairId and, when it differs, call ChangeHairVisual(HairId), next to the face check. I'm copying the existing face pattern rather than rebuilding the whole fake object, so the reuse behaviour stays as it is. The comment then needs updating so that only polish effects are described as not compared.

The test opens the view for one role with HairId 30. It checks that the preview's FakeAvatar.HairId resolves to model 301 through ItemVisual. It then pushes a second role with HairId 31 and expects 311 on the same preview object.